The battle tests each build the main scene themselves, with their own copy of the manager set-up that the world, mission and UI tests also repeat. They also reach past the game to start things: the battle tutorial is played directly, the celestial altar's panel is loaded by hand behind a fake InstanceHolder, and the Nami cave hook is registered behind a static flag. So they do not prove that a player can actually reach these fights. I want every battle started the way the game starts it: stepping in grass, talking to the rival, pressing A at the altar. All test classes should share one way of starting the game.

Today `BattleTests` has its own `Start`. It initialises `DataManager`, places the save on a tile, and builds the camera, world, audio, texture manager and a list of data managers before the UI root and the player. `WorldTests`, `MissionTests` and `UITests` each carry a near copy of the same sequence, plus their own `Click`, `NoErrors` and waiting helpers. They already drift apart. `MissionTests` also builds a `MissionManager` and has `StoryAt`/`Story` for placing a save in the story. `BattleTests` has neither, which is why its tutorial test had to call `BattleTutorial.Instance.Play` instead of meeting the rival.

The plan is to pull this scaffolding into the shared `GameTest` base. That means one start that takes an area, tile, facing and a set-up callback applied to the save, a plain start for a new game, and the common helpers. Those helpers are `gd`, `Click`, `PressA`, `Says`, `Idle`, `NoErrors`, the battle helpers `WaitTurn`, `Battling` and a `Fighting` accessor for `Panel_Fighting.Instance`, plus `StoryAt` and `Story`. `BattleTests` keeps only `StartInGrass` (TEST_T1 at 140,32 facing right), `WalkInGrass` and the captured-tip lookup. I rename that lookup to `Captured` so it does not read like a general tip.

The save must be shaped before the player loads it, because the player's start reads the save. So level changes, items and party swaps move into the set-up callback. Examples are the level 30 pokemon in the win test, the ball in the catch test, and the level 100 pokemon and 45 diamonds at the altar. The trainer-no-catch check can still add its ball after starting, since items only matter once the battle panel opens.

The grass, rival and altar tests then start the way a player would. The tutorial test sets the story at mission 2105 and puts the rival k10004 on TEST_F1_A1 with `BattleAndSendMissionParam` for 2105, along with k10003. The player stands at 131,52 facing right, and the test presses A and follows the dialogue into the fight. After the win it checks that 2105 is `Awarded` and that the exp is still 24. The celestial test stands beside the wood altar at 136,26 and presses A, so the fake `Holder` goes. The catching tutorial and the Nami cave test use the plain start, and the static `namiEvent` flag goes. That only holds if the shared start registers `NamiCaveDailyBattle` and makes `MissionManager` and whatever InstanceHolder provided. I still need to check that each hook is registered once per run and not once per test, or it may fire twice.

The runaway test gets stronger. It asserts the battle mode is `FieldMonster`, waits until control returns and not just until battling stops, and asserts the player is still in TEST_T1. That catches an escape that leaves the player stuck or moved.

The other test classes change with this. The world, mission and UI tests drop their own starts and helpers for the base ones. `UITests` keeps a small `Start` that turns off the free lottery draws through the same set-up callback. What the tests should pin down stays as before: exp, gold, party size, ball counts, turn counts and no logged errors. Now the grass, rival and altar tests are reached through the real entry points, and the tutorial also pins down the mission award.